The floating FLS validation asks for an element screening model when it should not. It requires one for the time-domain-and-added-masses report type. The element screening report is the one that actually needs it. So screening runs can pass validation without a model, and the other run is wrongly blocked.

`Validate` first rejects a null report type. It then demands a non-blank `elementScreeningModel`, but only when `resultsType` is `FloatingFlsReportType.TimeDomainAndAddedMasses`. Whitespace already counts as missing, and that should stay. The condition points at the wrong enum member. The element screening report is the one that reads the screening results, so the check belongs to `ElementScreening`. The report-type names are being aligned across the floating code at the same time: `Screening` becomes `ElementScreening`, and the checkpoint types become `HotSpotPlate` and `HotSpotMultiDirectional`. That makes this the right moment to key the check to the new screening member.

I will change only the member in the condition and in the summary comment. The error messages and their order stay the same. Tests should cover four cases. `ElementScreening` with a null, empty or blank model gives `ElementScreeningModelMustBeSpecified`. `ElementScreening` with a real model passes. `TimeDomainAndAddedMasses` and the hot-spot types pass without a model. A null type still gives `FLSResultsReportTypeMustBeSpecified`. Any remaining references to the old enum names elsewhere probably still need a look.